The command block builds on the wooden frame part, but that part type is typed out again and again: when looking up and creating the custom part entry, when finding the source part, when stamping the copy's type, and when raising the use count after placement. If those spots ever disagree, the block is registered under one type and counted under another. The "gate sealed" message is also written inline here instead of being taken from the gate. I want one carrier-type definition used everywhere and the gate's own message reused, with behaviour unchanged.

Today the registration path asks GameData for the custom part info of BasePart.PartType.WoodenFrame and creates one with that type if it is missing. FindSourcePart looks up the same type through data.GetPart, then scans the prefabs for a part whose m_partType matches it. The clone gets m_partType set to WoodenFrame, and SpawnAt raises the use count on the PartDesc found for WoodenFrame. That is six separate spellings of one decision, and the SpawnAt one matters most: if it drifts, the construction UI counts would be thrown off.

I am routing all of them through a single BaseType. Then the custom part entry, the source lookup, the clone's type and the use-count bump always agree by construction. The other way the code invites, leaving the literals and adding a comment, does not stop drift. Deriving the type from the source part at runtime would be circular, because FindSourcePart itself needs the type to search by. The user-facing error text in SpawnAt still names the wooden frame, and so does the comment beside the use-count bump. Both stay true while BaseType is WoodenFrame, but they are now a second place to keep in step if the carrier ever changes, and I should check that.

For the sealed check, SpawnAt returns a hard-coded string that names OmniBlockGate.Sealed. I am taking OmniBlockGate.SealedMessage instead, so the wording lives with the gate and every caller reports the same thing. I need to make sure that member exists on the gate and holds equivalent text. Other callers that build their own sealed message should probably switch over too.

In the registration check I am renaming the local GameData from d to data, to match the method below it. I am also dropping the (System.Object) cast on m_customParts. That cast matters only when the operand is a UnityEngine.Object, whose == is overloaded. m_customParts is probably a plain collection, so a normal null check gives the same result. I should confirm its type before I rely on that. The rest of the check is unchanged: s_customIndex counts from 1, the bound check s_customIndex - 1 >= PartList.Count, the template identity compare, and the Contains on s_info.

A test should pin down that the change is behaviour-neutral. After EnsureRegistered on a level that has a wooden frame, the custom part info for BaseType should contain the clone, the clone's m_partType should equal BaseType, and the registration check should return true. After SpawnAt succeeds, the use count of the PartDesc for BaseType should go up by exactly one. With the gate sealed, SpawnAt should return null and its message should equal OmniBlockGate.SealedMessage. A level without the carrier part should still fail with the "not ready" message.